The comments on the shared enums name other modules by bare numbers such as "046" and "038". A reader of the contracts cannot tell which module these are. The comments should name the modules instead, DalnoLix.TankMonitorFacade and DalnoLix.TankMonitor, so each group of alias values can be traced to its user.

In this enum of message destinations, the alias groups carry comments like "The output module's (046) names" and "The tank monitor's (038) names". The comments explain why entries such as DetailPart, NotCreateRecord and system map to none or statusControl, and why mStatus, BlockBottomText, 右下方, FeedBackArea and msgBox map to the shared values. The numbers mean nothing outside the team, and the same codes appear on many other enums. So I replace each number with the module's namespace: 046 becomes DalnoLix.TankMonitorFacade and 038 becomes DalnoLix.TankMonitor. The sentence wording stays the same, so the comments keep their shape and can still be searched.

This is comment-only. No enum member or value changes, so nothing in behaviour or serialization moves and no test is needed. The same rename has to be made wherever these codes appear in other enums, including the add-in's 039, which I believe becomes TellaRen. A search for remaining bare "(0" codes should confirm none are left.